When a restart from the dungeon result window needs stamina the lord lacks, the game offers a stamina recharge. That offer can now be declined. If the player leaves the result window for the lobby or the dungeon list, though, the offer box stays open over the next screen. It should go away with the stage it belongs to.

GoLobby in DungeonResultGUI plays the OK touch sound, then builds a LoadingGUI from the WidgetGUIPrefabs window to take the player away. Nothing closes other windows first. CheckAndChargeStamina now opens the recharge offer as OK_CANCEL, and the box gets a working close button. So the player can press Restart, get the offer, ignore it and hit another result button instead. The MessageBoxGUIIcon window then survives into the lobby, where its handler would charge stamina for a restart that no longer exists.

The simplest fix is to close WindowType.MessageBoxGUIIcon at the top of GoLobby, before the loading screen is built. Every exit from the result window passes through there, so I don't have to patch each button. Closing a window that isn't open should be harmless, but I still need to check what CloseWindow does then. A test should restart without enough stamina, leave through Exit, and assert the icon box is gone.